The residence test database has no permission table. The main window normally passes one to a form's CargaFormulario, so the tests cannot open the medical equipment record (EquiMedic_F_General) the way users open it. The test database should carry that table, with the menu entries for this area: the medical equipment option and its check relation. Tests should also have a simple way to get the table in the same shape the main window uses. Then a form test can load the record, show its checks and add a new one.

Today BaseDatosResidencia builds RESIDENCIATEST_CD and RESIDENCIATEST_CS by running the program's own 005_Maestros.sql and 090_Residencia.sql scripts, plus the 001_Empresa.sql tables those scripts read. Nothing in that setup provides the user permission table. FormFicha's CargaFormulario takes that DataTable from the main window, and it probably uses it to work out which child relation a record shows and what the user may do. Without it, a test cannot drive EquiMedic_F_General the way the main window does.

I'll create the table in the constructor, after the scripts run, using the same Ejecutar helper. Its columns follow the permission structure: idCfgCampo, NombreInterno, NombreExterno, the parent id, the field type, Orden, and the Ver/Crear/Modificar/Eliminar/Imprimir/Exportar flags. It needs only two rows. The first is the menu option opEquiMedic_T_General, with parent 12. The second is its child equcomprobacion, with type 4, parented to the first row's id. The form should then pick equcomprobacion as its tablaRel. Every flag is set to 1 so no permission check blocks the test.

I'll keep the table name in a constant. A Seguridad function returns the rows with TableName set to that name, because the form may look the table up by name. I'd rather not seed the real security tables from the scripts. That would pull in far more configuration than this area needs.

The test should open record 1 in modify mode and check that the header shows the fixed asset's name. It should also check that tablaRel is equcomprobacion, and that NuevaRelacion adds a second EquComprobacion row for that equipment.